In the change-of-construction-phase form (frmZmenaTypuStavby) with the TELDAREL parameter on, choosing "v předčasném užívání" and then switching to "stavba v provozu" leaves the early-use flag set. The form then reports early use for a plain in-operation choice. The flag should follow the user's final selection.

The handler that runs for rbVPredcasUziv sets asPanelVyrPlan.Enabled from rbVPredcasUziv.Checked. It sets _Typ_Stav to Stavba_v_provozu and then unconditionally sets _TELDAREL_Vpredcasom to true. The comment says nothing in the form sets the flag back to false. This option shares its type with radioButton2, so the flag is the only thing that tells them apart. Because it is never cleared, a later pick of radioButton2 still reads as early use through TELDAREL_Vpredcasom. The handler probably also fires when the button becomes unchecked, since the Enabled line already depends on Checked.

I make the flag equal to rbVPredcasUziv.Checked. That way it tracks the button both ways. I don't need to add resets to every other option's handler. This still needs a check that the handler really fires on uncheck. A test should select rbVPredcasUziv, then radioButton2, and assert that TELDAREL_Vpredcasom is false.